When a skill's old and new stats are compared, the change lines come out wrong if the skill has more than one stat of the same type. Every new entry is measured against the same old entry. Each new stat should be paired with its own old counterpart so the displayed deltas are correct.

Right now the comparison loop in U2G walks resNewStatsInfo.skillStatsList. For each entry it scans all of resOldStatsInfo.skillStatsList for a matching StatsType, then formats stats.Value minus oldStats.Value. Old entries are never used up. So when two entries share a type, both new ones can pair with the same old one, and the second delta is wrong.

My fix is to work from a copy of the old list and drop each old entry once it is matched. That gives each old stat at most one partner, in list order. I copy the list rather than remove from resOldStatsInfo itself, because that object belongs to the caller and must not lose its stats. Removing an item during a foreach over the same list only works if the loop exits right after the match. I need to confirm there is a break after the Add, or add one.

A test should use a skill with two stats of the same type and different values, and check that each delta is computed against its own old entry.